When a Carte Vitale brings up several beneficiaries and none of the patient folders found is marked as payer, the family service leaves the family without a payer. Nobody is asked to pick one, so the payer stays undetermined, and whatever reads the payer info or the family ids gets an unreliable result. The user should be prompted in the card window to choose the payer among the family's folders. The chosen folder should become the only one marked payer, and the rest of the application should be notified of that choice in the same way as an automatic choice.

Today the add path clones the beneficiary and works under `lockList`. If no payer is selected and the clone matches `AssurePrincipal` by `ComparerIndex`, it marks that clone (and the caller's model) as payer. It then adds the clone to `Famille` and sorts with `DataClientComparer`, so that the payer comes first for `FirstOrDefault` and `GetFamilyIds`. When nobody is the principal and nobody is flagged, the family simply has no payer and no one hears about it. Even the automatic case never raises `OnPayeurSelectionChanged`, so comparers holding their own `DossierPatient` are not told.

My plan is to decide inside the lock and act outside it. I record `chosen` when the auto-rule fires. When no member is `EstPayeur` and `Famille.Count > 1`, I snapshot `Famille.ToList()` as the candidate payers. After releasing the lock, I either invoke `OnPayeurSelectionChanged` for the chosen clone, or send `CarteVitaleMessageWindowAction` with `MSG_CHOOSE_PAYEUR` through the Messenger, passing the snapshot as `Data2`. Raising the event and messaging outside the lock matters because handlers may call back into the service or block on UI. The snapshot keeps the window from enumerating a list that is being mutated. A family of one gets no prompt, since there is nothing to choose. The callback acts only when the result is `SELECTION` and `Data` is a `DataClientViewModel`. Cancelling leaves things as they are.

The new private `SelectPayeur` resets `EstPayeur` on every member, keyed on both `ComparerIndex` and `IDDossier`, because one comparer may have several folders. It re-sorts under the lock and then raises `OnPayeurSelectionChanged`. The test should build two comparers on one family with `PayeurSelectionViewModel` listening. It should check that both dossiers (42, 43) are offered, select 42, and then assert that only the mother's `DossierPatient` is payer, `GetPayeurInfos` returns 42, and `GetFamilyIds` is just 43. Whether `PayeurSelectionViewModel` already handles this message and `Data2` probably needs a look.